Some WPF panels refer to types through a bare `Windows.` prefix, such as `Windows.Size` and `Windows.RoutedPropertyChangedEventArgs`. That only works while the name `Windows` resolves to `System.Windows`, which makes it fragile as new panels are added. Every such reference should name its WPF type unambiguously so the project keeps building.

This panel's constructor sets `StartSize = New Windows.Size(475, 500)`. `listaEntornos_SelectedItemChanged` takes `Windows.RoutedPropertyChangedEventArgs(Of Object)`. Both rely on VB resolving the partial name `Windows` through the `System` root. If any other reachable namespace or type is also called `Windows`, the name becomes ambiguous or binds to the wrong thing. This is probably happening now that more panels and namespaces (such as `Paneles`) are being added, so I want the WPF types fully qualified as `System.Windows.*`.

I could import `System.Windows` and drop the prefix instead. But a bare `Size` may collide with other `Size` types the project can see, so full qualification is the smallest unambiguous fix. The same pattern appears in other panels and grid columns, including `Windows.Input.MouseButtonEventArgs` and `Windows.RoutedEventArgs`. I'll sweep the project for the bare prefix.

The handler signature still has to match the `SelectedItemChanged` event for its `Handles` clause. The test is a clean build, with this panel still opening at its start size and the edit and delete commands still reacting to the tree selection.